When the File by Time tab is shown again from its kept table, the Size and Size On Disk columns come out swapped. The file's own size lands under Size On Disk and the allocated size lands under Size. Each value should stay in its own column however often the tab is revisited, so the report can be trusted.

When the File by Time table is redisplayed from info.gridviewTable, the form rebuilds the displayed sizes from the raw columns. It reads Size_2 into rawSize and SizeOnDisk_2 into rawAllocated, converts each with convertFileSizeToDesiredUnit using DiskRptDisplayUnit, and then writes them crosswise: rawSize into SizeOnDisk and rawAllocated into Size. The first display is probably right and only this reuse path mixes them up. The fix is simply to write each converted value into its matching column. Nothing else in that loop should need to change.

The test has to reach the reuse path and catch the mixup. In the existing FileTimeGrid test, I first click FileMenuItem so the automatic unit is chosen. Then I capture every row's Size and SizeOnDisk, switch to tab 5 and back to tab 6, and assert the captured values are unchanged. The comment says the 10 am hour's two sizes differ, so a swap would show up. The test changes DiskRptDisplayUnit, so it saves the old value and restores it in a finally block, which keeps it from leaking into other tests.